The UI scripts call `AudioManager.Instance.PlaySound` with unsigned literals such as `1000u` and `1001u`. Other tidy-ups in the same sweep are being applied elsewhere. I want these calls written as plain integer literals so the call sites read consistently, without changing which sounds play or when.

In `COfflineRevenue`, three handlers play a sound before acting. The reward-collect path plays `1001u` before `CloseUI`. The close path plays `1000u` before `CloseUI`. The watch-ad click plays `1000u` before `COhayooSDK.Inst.ShowRewardVideoAd`. The `u` suffix is noise, and `CMainUI` is getting the same cleanup, along with `GetTipsText(2005u, …)` there. So I'll write `1000` and `1001` as plain int literals.

The one real risk is overload resolution. This only compiles the same way if `PlaySound` takes a parameter that a positive int constant converts to. A `uint` parameter works through implicit constant conversion. An `int` parameter works directly. I still need to check `AudioManager` for any `int`/`uint` overload pair, because one of those could now resolve differently. No logic changes. A test should confirm that each handler still plays sound id 1001 or 1000 as before and still closes the UI or starts the ad.